In the invoice repository, the static field that holds the invariant culture is named with a cryptic abbreviation, `Inv`. In billing code that reads like "invoice" or "inventory", which makes the bill-number parsing harder to follow. Give it a clear, self-describing name. Behaviour must not change: bill numbers still parse the same way whatever the Windows regional setting.

The repository keeps a private static readonly field, `Inv`, holding `CultureInfo.InvariantCulture`. Its doc comment says it keeps bill-number parsing the same on any regional setting. The field is passed as the format provider to both `int.TryParse` calls in the max-bill-number loop. One call parses the span after a leading "B", the other the plain string. In a file full of invoice methods like `SetDeliveryVanSelectedAsync`, `Inv` is easy to misread as an invoice reference. I am renaming it to `Invariant`, which says what it is and keeps the call sites short. I am not switching to the fully qualified `CultureInfo.InvariantCulture` inline, because the field and its comment document the intent in one place.

This is purely a rename. The nullable annotation, the `NumberStyles.Integer` flags and the "B"-prefix branching all stay as they are. The field is private, so only the uses in this file need updating, and both are in the loop. The compiler will catch any I miss. Existing tests on next-bill-number computation, if there are any, should pass unchanged. No new test is needed.